Resetting the game has two problems. A box that has just fallen overboard still gets destroyed a moment later, so after the reset the boat starts short a box. The reset also leaves the game running behind the main menu instead of paused until Start is pressed. The victory score needs to count only boxes still aboard, including when a fallen box has not yet been removed.

Right now a falling Box calls Destroy with a delay of the sound clip's length. ResetBoxes only reactivates each child under BoxHolder, zeroes its velocity and puts back its position and rotation. It cannot cancel that pending Destroy, so a box that falls just before a reset vanishes afterwards. GetDeliveredBoxesCount returns BoxHolder's childCount and relies on fallen boxes already being gone, which is false while one waits for its sound to finish. ResetGame also sets Time.timeScale to 1, which leaves the scene running behind the menu.

The fix is to have Box track its own destroy time in scaled time and check it in its per-frame update, giving it a Restore method that clears the pending fall. ResetBoxes calls Restore on each box. Scaled time fits here because ResetGame now sets timeScale to 0, so nothing expires while the menu is up. The delivered count becomes the number of children with position.y above 0, so a box at y 0 or below counts as lost even before it is destroyed. The VictoryPanel comment has to be updated to match.

The tests should cover these cases: a box moved to y -1 just before the reset, timeScale equal to 0 after the reset, and both boxes still under BoxHolder after StartGame once the spawn delay has run.